The test helper that answers modal dialogs falls short when a dialog opens that the test did not plan for. Once its planned answers run out, nobody closes the extra dialog, so the test probably hangs instead of failing. Also, each call gets its own independent answerer that is never cleaned up, so several calls in one test may compete for the same dialog. I need a dialog that opens beyond the planned answers to be closed automatically and to appear in the test's recorded events, so the assertions catch it. Answers from every call must be used in order.

Right now `AnswerDialogs` is static. Each call builds a local queue and a new 200 ms `Timer`. On each tick it looks through `Application.OpenForms` for any form other than `AppHelper.AppMainForm`, dequeues the next answer and applies it to that form, then leaves the timer running only while `pending.Count > 0`. When the last answer is used the timer stops. If the code under test then opens one more modal dialog, nothing answers it, and the modal loop never returns. The timer is also never disposed. Two calls in the same test would start two timers that race for whichever dialog is open.

I'll make the method an instance method and keep one queue per fixture, `_answers`, plus one `_dialogTimer`. The first call creates and starts the timer. Later calls only add their answers to the queue, so the order across calls is kept. The tick moves into `DialogTimer_Tick` and stays enabled for the fixture's whole life. If it finds a dialog and the queue is empty, it adds "unexpected dialog " plus the form's text to `Events` and sets `DialogResult.Cancel` on the form. Since the new `DialogTests` assert `Events` exactly, a stray prompt then shows up in the assertion message instead of as a hang. I considered throwing from the tick, but an exception there would escape inside the message loop rather than in the test. `Dispose` has to dispose the timer before it tears down `GuiMaster`. `Press` can stay static.

The new tests should cover a few cases: answers split across a sequence of clicks, such as cancelling import at either step; close confirmations together with the save prompt; and a case like closing an unmodified project, where the one answer the test supplies goes to the close confirmation and no save prompt must turn into a reported dialog. I still need to check that every fixture using `AnswerDialogs` compiles once it is no longer static.